Posting a comment through the built-in Cometan path can fail silently. The send is fire-and-forget and swallows every error, so the UI treats a failed post as a success. Callers should be able to await the post and learn when it fails, so the user can be told.

Today SendCommentAsync in CommentTools is declared async void. It wraps the call to hima_PostCommentAsync in a try with an empty catch. The caller in the posting handler therefore cannot await it. It clears mw.IsPosting in its finally before the post has finished, and it never sees a failure. Swallowing the exception inside SendCommentAsync would make it look clean, but that just hides the problem one level down. So I'm changing the method to return Task and dropping the try/catch. The argument order stays as it is, with command passed before comment.

The caller then has to await it and catch the exception, showing ex.Message in a MessageBox. That way IsPosting stays set until the post really completes. The plugins have the same kind of empty catch blocks in nico, nosub and saymove, and in the Nico post helpers. Those should let failures propagate too. Otherwise the UI's catch never fires on the plugin path. A test should pin down that posting to a movie the site lacks throws to the awaiting caller and does not return "".